AesDecryptString cannot read the strings that AesEncryptString produces, so anything encrypted with the same key fails to come back. Decrypting an encrypted value with the same key should return the original text, including non-ASCII text. Separately, hashing a file's MD5 fails on read-only files even though the hash only needs to read the file.

Right now AesDecryptString treats its input as Base64 and builds a 24-byte key from characters 8 onward of the MD5 of the key. AesEncryptString instead writes hex and uses a 16-byte key. So decryption either throws on the hex input or runs with the wrong key. I could change the encrypt side to match, but strings already stored were made by AesEncryptString. Changing the decrypt side keeps them readable. I parse the string two hex characters at a time and take 16 characters of the MD5 from offset 8. A non-hex character makes Convert.ToByte throw. An odd trailing character is silently dropped by the Length / 2 sizing. I still need to check that the RijndaelManaged mode and padding below match the encrypt side.

A test should encrypt then decrypt a mixed Chinese and ASCII string such as "投标pass" with the same key and get it back unchanged.

In the file MD5 helper, the FileStream opens with FileMode.Open and no access argument, so it asks for write access it never uses. Read-only files then fail. Opening with FileAccess.Read is enough.